SelfAndTeam() in the custom buffs code gets self and team mixed up. A nano that only modifies or casts on the caster is treated as team-targeting, and a team-not-self nano is treated as self. Each kind should set its own flag, so the combined self-and-team check is reliable.

SelfAndTeam walks the OnUse entries of _NanoData. When it sees SelfModify or SelfCastNano, it currently sets hasTeam. When it sees TeamNanoNotSelf, it sets hasSelf. The flag names are crossed with the conditions that set them. If the method returns the conjunction of both flags, the answer happens to come out the same for the case where both kinds are present. Any use of the flags on their own, or any later edit that trusts the names, would be wrong.

I'll fix the two assignments so SelfModify and SelfCastNano set hasSelf and TeamNanoNotSelf sets hasTeam. I'll also reorder the declaration to read self-first, matching the method name. Renaming the flags instead would keep the confusion in the conditions, so swapping the assignments is clearer. The rest of the method still needs a look to confirm how the flags are combined. A test should cover three nanos: self-only, team-not-self-only, and one with both. Only the last should report true.